The limit-break-up flow sets its screen mode from a scene-mode enum belonging to another game-process class. It also checks the in/out panel's closed state against a state enum that other flows name in several different ways. It should use the flow base's own mode values and the shared GUI state check, as the sibling flows are being moved to. That keeps every flow's in/out transitions consistent and able to build.

Right now LanrarelFlowLimitBreakUp writes m_mode by casting values of talvanex.GameProcessYT.eSceneMode: InAnimateWait, OutAnimateWait and AllEnd. Those values belong to a different state machine than TortezaFlowBase.m_mode. In the out-wait step it tests m_in_out.state against eState.CLOSE. Across the flows, the same check is spelled CguiBase.eState.NONE, eState.Close, CguiBase.eSTATE.OUT_END and so on, which points to an inconsistent and probably stale state type. I am replacing these with the base-class constants MODE_IN_ANIME_WAIT, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END, and comparing state to eGuiState.non. That matches what LanrarelFlowLimitBreakView and the other flows are getting. I am not adding a local enum or hardcoding 7 the way some neighbours do, because the named base constants say what each mode is for.

The behaviour to keep: the flow moves to the out-end mode only once the panel reports eGuiState.non, and it moves there straight away when m_in_out or m_main is null. The BGM restore stays inside the closed branch. A test should check the in-wait mode after start, the out-wait mode after closing, and that the end mode is reached only after the panel settles. It should also check that the BGM is restored exactly once.